The login screen looks complete but does nothing. Pressing the login button or Enter has no effect, the forgotten-password link is dead, and the register and activate-device buttons don't open anything. Users can't get past this screen to the services menu. When they click Log In, the fields should be checked and the service asked to sign them in. On success the login screen should give way to the main menu, with the tool buttons and the user's name shown. A failure or an empty field should show a clear message. The other three controls should do what their labels say.

Right now the login control only builds its layout. `InitializeComponent` creates `btnLogin`, `lnkForgetPassword`, `btnRegister` and `btnActive` with their sizes and texts, but attaches no handlers. The constructor calls `InitializeComponent` and nothing else. No key handling exists either. The screen is inert, and the rest of the application has no way to reach the main menu from it.

The main piece is a login routine. It checks that `txtUserName` and `txtPassword` are filled, using `MoodBase.IsValidSuccess`, which marks an empty field with `lng.required` through the error provider. It then posts the two values as a dictionary to `ApiBase.GetInstance().PostLogin`. On a true result it:
- clears the password,
- calls `MoodBase.RefrishBtnToolsHome(true)` so `frmHome` shows its tools panel and the account name,
- removes this control from `usrPaymentLayout.GetInstance`,
- adds a fresh `usrMain` docked to fill.

`RefrishBtnToolsHome` reads `LoadData.getDataLogin.FullName`, so `PostLogin` probably stores the login reply there. I still need to confirm that.

I make the routine an async method returning `Task`, not an `async void` handler, so a test can wait on it. The click handler and the Enter key just call it. The waiting bar goes on `frmHome` through `StartLoading`, and `EndLoading` sits in a `finally` block. That way the bar comes down on every path: the early return when validation fails, a refused login, and an exception. Exceptions are shown with `MoodBase.DoMessageBox` and the `lng.Error` caption. A refused call needs no extra message here, because `PostAPI` already shows the service's own message when `Success` is false. Showing a second one would double it.

For Enter I override `ProcessCmdKey` rather than setting the button as a default accept button. This is a user control, not a form, so there is no `AcceptButton` to set, and the override catches Enter whichever field has focus.

The forgotten-password link validates only the user name and then calls `ResetPassword` with it. The service is meant to send a new password to that user's mobile. I still need to check that `ResetPassword` exists on `ApiBase`. Register opens `frmRigister` as a dialog owned by `frmHome`. Activate swaps in `usrActive.GetInstance` through `MoodBase.LoadScreen` with `ScreenLoadWith.Remove`. I also call `MoodBase.SetTypeText` on the two text boxes in the constructor. It only restricts fields whose Tag names a number kind, so it probably changes nothing unless those tags are set. It keeps the inputs consistent with other screens.

Edge cases:
- An empty password must be caught before any network call, with the field marked.
- A wrong password must leave `LoadData.getDataLogin` null and the login screen in place.
- A successful login must leave exactly one `usrMain` in the layout and no `usrLogin`. Otherwise a second login after logout would stack menus.

Tests should pin down several things:
- After a good login, `lblNameAccount` holds the user's full name, the layout contains a single `usrMain`, and the login control is gone.
- `LogOutUser` reverses that.
- A wrong password produces exactly the service's message and keeps the login screen.
- An empty field makes no call at all.

The tests reach `txtUserName` and `txtPassword` directly, so those fields must be reachable from the test project. That needs a look where they are declared.